Disabling one of our sound or menu helpers (play sound, play sound by string, change song, music or sound on/off, load scene, restart, screen fade) clears every script-added listener on its button, not just its own. The game's own click handlers then silently stop working after the object is turned off and on again. Each helper should detach only its own click handler. Two related problems also need fixing. Near-white NGUI buttons should flash visibly darker, as other buttons do, because a brighter flash cannot show. The screen fade should cope with a null entry in its activate list.

Each helper's OnDisable calls boton.onClick.RemoveAllListeners(). The comments in QSM_ChangeSong and QSM_MusicOnOff already admit that this wipes every listener added from script, not only OnClick. Game code that adds a listener to the same button loses it the first time the helper is disabled. The fix is to call RemoveListener(OnClick) in each of these components. That keeps the symmetry with whatever adds OnClick when the component is enabled, and leaves other listeners alone. I considered keeping a flag or tracking the delegate, but RemoveListener with the same method group already matches the handler, so nothing more is needed.

In QSM_Button_NGUI the near-white branch builds fromColor by adding claridad. A sprite whose channels are already above .95 has almost no headroom, so the flash barely shows. That branch should subtract claridad like the other branch does, and the comment should say why. The branches then compute fromColor the same way. I'll leave that in place for now rather than restructure the method. The screen fade test will also put a null at the start of activate, so the fade code probably needs to skip null entries instead of throwing. I still need to check that in the fade component.

The tests should cover these cases. For QSM_PlaySound: add a game listener, toggle enabled off and on, invoke once, and check that the game counter is 1 and the sound has played three times in total. This shows that OnClick is re-registered exactly once and not duplicated. For QSM_PlaySoundByString: add a listener to a button on the same object after the object is activated, deactivate and reactivate it, then invoke and check that the listener still runs. For the NGUI button: set the sprite to white, click, advance one frame, and assert that the red channel lands between 0.85 and 0.95, which is darker than white.